The query-rewriting code in the API client has accumulated clutter. RewriteQuery holds its result in throwaway locals. The unary-operand handling computes a regex match it never uses. The numeric and boolean constant formatting wraps a string.Format result in an interpolated string and then adds a "?? """ fallback that can never apply. This is a behaviour-preserving tidy-up so the code reads plainly and analyzers stop flagging dead code.

RewriteQuery stores the builder and then the query string in locals only to return them. That collapses into a single return of GetQueryBuilder().ToRequestQuery(). In the unary branch, the code builds the regex for quoted underscore-prefixed keys, transforms the operand, and calls regex.Match(expr) into a variable. The branch that follows tests regex.IsMatch(expr) instead. As far as the lines I'm touching show, that match result is never read, so I drop it and leave the IsMatch check alone. In the constant formatting for numbers and booleans, string.Format with CultureInfo.InvariantCulture already returns a string. Wrapping it in $"{...}" adds nothing, and ToLower on a non-null string never yields null, so the coalesce to an empty string is dead.

The behaviour must stay the same. Invariant culture still gives "." as the decimal separator, lowercasing still turns exponents like 1E+20 into 1e+20, and booleans still come out as true and false. The existing comments stay accurate.

One edge case is a null Value. For these numeric and bool type checks, the value should probably never be null. Even if it were, string.Format would give an empty string, just as the interpolation did.

Tests should pin down decimal formatting under a non-invariant culture, exponent lowercasing, boolean literals, and unchanged RewriteQuery output.